Sorting of alerts after a period currently accepts two time formats: a compact "yyyyMMddHHmmss" string and the project's usual day/month/year date-time format. Alert times should be read only through the project's standard date conversion, so alert ordering follows one consistent rule. The listing must still show newest alerts first and put unreadable times last.

Right now the alert listing orders records by the result of a private helper, HeureAlerte. It first tries DateTime.TryParseExact with "yyyyMMddHHmmss" under the invariant culture. Only if that fails does it fall back to DateChaineVersDateTimeNullable with BRIDATODate.Format.chaineDdMMyyyyE_HHmmss. That first parse path sits outside the shared conversion. It probably exists only because of a guess about how sHeure might be stored. I'd rather call the shared extension inline in the OrderByDescending key and delete the helper. That leaves the standard BRIDATODate formats as the one place where alert times are interpreted. It also makes the System.Globalization import unused, so I remove it.

The trade-off is deliberate: any record whose sHeure is in the compact form now parses to null and sorts last. The existing comment already describes that behaviour, so it stays accurate. I still need to check that nothing writes alert times in the compact form. A test should cover two things: alerts with valid dd/MM/yyyy HH:mm:ss times come back newest first, and alerts with unparsable times land at the end.